In the settings save routine, the local variable that holds the monochrome preview flag as 0 or 1 is named `templateMono`. That name does not match the setting it stands for, which makes the save code harder to read and check against the load path. It should be named after the setting, with no change in behavior.

Inside the lock on typeof(PrAgentSettings), Save converts the MonochromePreviewFlag property into an int, 1 or 0. It then passes that value's string form to WritePrivateProfileString under "SystemSetting"/"MonochromePreviewFlag". If the call returns zero, it throws "モノクロ表示設定が保存できません。". The local is called templateMono. It is unclear what "template" refers to. The neighbouring local enablePrinterAbility already mirrors its property name, so I'll rename the local to monochromePreviewFlag to match the key and the property.

This is a pure rename. The conversion, the INI section and key, the order of writes, the first-failure-throws behavior and the exception text all stay as they are. The same kind of cleanup is happening elsewhere, for example pageCountAWS becomes quotient. A test only needs to confirm that saving true and false still writes "1" and "0" for MonochromePreviewFlag, and that loading reads them back.